The message constructors that build the OCP wire messages are cluttered with casts to int on values that are already int: integer literals for sizes and flag words, the print offset argument, and in at least one message the result of its size method. These casts add noise and make it harder to see which conversions actually matter, such as enum command codes and unsigned fields. Please remove the redundant casts across the message classes so the code reads cleanly. The bytes each message puts on the wire must stay exactly the same.

Each message constructor fills most of its fields with values passed through IPAddress.HostToNetworkOrder and cast to UInt32 or uint. Many call sites also cast the argument to int first, even when it is already an int: the size literals 16 and 12, the flag words 0x00000000 and 0x00000001, the IA mode constants 0x00000708 and 0x00000258, a_PrintOffset in the print offset message, and this.GetSizeInBytes() in FragileFeedModeMessage. These inner casts change nothing, and they sit next to casts that do matter, which makes the real ones harder to pick out.

The work is purely cosmetic, but it is not blind. HostToNetworkOrder has overloads for short, int and long, so removing a cast is only neutral if the argument alone still picks the int overload. An integer literal with no suffix that fits in int is typed int, so all the literals here are fine. The method results and parameters are the risky cases. If GetSizeInBytes returned uint, the call without the cast would pick the long overload, swap all eight bytes, and truncate. On a little-endian host that puts zero in the size field. If a_PrintOffset were a short, the short overload would swap only two bytes. The printOffset comment describes a signed value swapped directly, which suggests int, but I still need to check both declarations before I drop those casts.

Some casts stay. The command codes are CPUMessage enum values and need the explicit int conversion to reach an overload. a_cmdPerformed is probably an enum as well and keeps its cast. The reswap of size_in_bytes near the print offset code casts a UInt32 field to int, and that cast is required, because without it the long overload would be chosen. The outer casts to UInt32 or uint on the int result also stay, since the fields are unsigned. I'm not touching the zero assignment to is_success that has no conversion either. Zero has the same bytes in both orders, as its comment says.

The same cleanup runs through other message files, for example the fragile feed mode message. Each one needs the same check: every argument that loses its cast must itself be int. Anything that is uint, short, an enum, or that I can't confirm keeps its cast.

A test should pin down the serialized bytes of each affected message, not the field values. Building OcpResponse with success true should give a size word of 00 00 00 10 and a success word of 00 00 00 01. CountOnlyModeMessage should give a size of 00 00 00 0C and the right mode word for each flag. The IA mode message should carry 00 00 07 08 or 00 00 02 58. A print offset of 10 should come out as 00 00 00 0A. The fragile feed message's size field should match GetSizeInBytes in network order. If these bytes match what the code produces now, the cleanup is safe.